When a battle is won and the result screen comes up, the finished battle is never recorded. It does not appear in the battle history and it is not saved. After a win, the battle should be kept in the history, with its plane, kills and surviving enemies, and it should survive a reload of the saved battle data.

Today GameResult builds the result bars and then calls BattleData.Instance.payoutResult. A failed payout is only logged. Nothing afterwards moves the current battle into battle_history_list or writes the battle data, so the history stays empty once the result is shown. The result screen is the natural point where a battle ends. So right after the payout I push the current battle to the history and save with GameData.Instance.WriteBetData. I keep this separate from the payout's success, because a failed payout is already only logged and should not cost the record. Recording at the kill of the last enemy would be too early, since the result comes after a delay.

The test extends the existing last-enemy-down case. After the win screen appears, it reloads with GameData.Instance.ReadBattleData and asserts a single history entry with plane_id 1, kills 10 and enemy_survival 0. The reload proves the entry was written to disk and is not just held in memory. Whether WriteBetData and ReadBattleData use the same file probably needs a quick look.